Aborting a sequence action does not fully stop it. After an abort, the sequence can still carry on to the next queued action when the current one reports completion, or when a pending interval fires. Aborting should halt the sequence completely. Resetting it afterwards should make it fully reusable.

The sequence dequeues the next action and subscribes once to that action's ActionComplete, calling CheckExecuteNext without any condition. In AbortCustom I abort the current child, but its completion event can still arrive, probably because aborting a child dispatches ActionComplete. That runs CheckExecuteNext and starts the next queued action even though the sequence was aborted. There also appears to be an interval driving CheckExecuteNext that AbortCustom leaves running. My fix is to guard the completion callback with WasAborted and to call ClearInterval at the start of AbortCustom. Guarding inside the callback is simpler than tracking and removing the ListenOnce subscription, for which the code offers no handle.

Reset already rebuilds m_sequence and clears m_currentAction. It should also clear m_invalidated, so that a reset sequence does not keep the stale invalidation state left by an abort. Whether base.Reset clears WasAborted still needs checking, because otherwise a reset sequence would ignore completions. A test should abort mid-sequence and assert that no later action executes, even when the current one completes or a tick passes. It should then reset and confirm that the whole sequence runs again.